The discussion SOAP adapter still declares its results and parameters with the XP discussion types from the transport.core namespace. The rest of the client, including the security adapter's role types, now expects the XP transport types in the transport.client namespace. As a result, the discussion adapter does not line up with its converter or its callers. Either it does not build, or callers get a type that differs from the one they work with. Every discussion operation should accept and return the client-namespace XP types, so the collaboration client builds and behaves the same way across all its adapters.

Each public operation in this adapter follows one pattern. It looks up the instrumentation by the CollaborationDiscussion namespace string and converts any XP argument to its wire DTO through DTOConverter. Then it calls the start hook, calls _stub, converts the wire result back with DTOConverter, calls the completion hook with the raw wire object and the false flag, and returns the converted value. The XP types are named by full path throughout: com.dalrilia.remote.prc.collaboration.transport.core.XPDiscussion, XPDiscussionMessage, XPDiscussionFilter, XPDiscussionMessageFilter and XPObjectReference. That fully qualified transport.core prefix is the problem. The security adapter is moving its XPRole from the bare collaboration namespace to transport.client. The discussion types probably belong in that same transport.client namespace. The converter most likely produces and consumes those types already, or will once the related changes are in. If so, every declaration here names a type that either no longer exists under that path or differs from the one DTOConverter hands back.

The fix is a namespace correction and nothing more. Every occurrence of transport.core in a return type, a parameter type or a local holding the converted result becomes transport.client. Because each name is fully qualified and not brought in by a using directive, I cannot fix this with one import. I have to touch each signature and each __convertedRetVal declaration.

I could add a using alias, or keep core types and convert between core and client. Either would leave two parallel type families and an extra conversion step, for no gain. The other adapter already uses plain full qualification with the client namespace, so matching that style keeps the generated-looking adapters uniform and easy to compare.

The operations to cover are the three getters (getDiscussion, getDiscussionMessage, getDiscussionMessages) and the two stores (storeDiscussion, storeDiscussionMessage). The rest are createDiscussionReplyMessage, queryDiscussions, queryDiscussionMessagesInProject, queryDiscussionMessagesInDiscussion and getObjectReferences. Array returns need the element type changed too, and the filter parameters of the three query methods move along with the entity types. Nothing else in the method bodies changes. The instrumentation key, the hook arguments, the ordering of conversion before the completion hook, and the fault handling all stay as they are. That means a converter exception is still reported as a transport failure even after a successful server call. I also need to check that DTOConverter's method signatures, such as discussionToXPDiscussion, discussionArrayToXPDiscussionArray, xpDiscussionFilterToDiscussionFilter and objectReferenceArrayToXPObjectReferenceArray, use the client types. Otherwise the assignments here will not compile. Any interface this adapter implements, and any caller holding the core types, probably need the same rename and still need a look.

On edge cases, the null and empty array handling stays entirely with the converter. Since only type names change, a null wire result should map the same way as before. The start hook still receives the caller's unconverted XP object, which is now a client-namespace instance. Any instrumentation that inspects argument types by name would see a different type name, which is worth checking.

For tests, the first gate is that the project builds with no remaining transport.core references in this adapter. Beyond that, I want a test that sends each store and query operation through a fake stub. It should confirm that the returned objects are client-namespace XP types carrying the fields the stub returned. It should also confirm that the completion hook still receives the raw wire object with the false flag. One array-returning method should also be checked with an empty result, to make sure behaviour is unchanged.